The order details view model gives no access to an order's type, name, spare-part type or delivery date. The purchasing order details contract carries these four fields, but screens bound to the view model cannot show or edit them, and editing them does not mark the record as changed. The view model should expose each of the four as an editable value on the underlying order. Edits should notify the UI and flag the order dirty, as its other fields do. Separately, the screen needs somewhere to keep the order type the user picks, starting from the order's own type.

Right now this view model wraps an `OrderDetails` entity and exposes some of its fields through pass-through properties. The contract now has `OrderType` (a nullable `PurchaseOrderType`), `OrderName`, `SparePartTypeId` and `DeliveryDate` (a nullable `DateTime`), but nothing surfaces them here. A binding to any of them has nothing to bind to, and edits would never reach the entity or set dirty tracking.

I'll follow the wrapper pattern the class already uses. Each getter returns the entity's value, or the type's default when `Entity` is null. Each setter only acts when there is an entity and the value actually differs. It then writes through, calls `RaisePropertyChanged`, and calls `AddConditionalIsDirty`. Using `Equals` for the comparison handles null strings and nullable structs without special cases. Keeping the values on the entity rather than in local fields means the save path gets them with no copying step.

The picked order type is different. The user chooses it as a pending selection, so it should not dirty the order or write straight into `Entity.OrderType`. I'll keep it in a plain backing field with `Set`. Its doc says it starts as the order's own type, so whoever initialises the screen needs to seed it from `OrderType`; I still need to check where that happens. The related purchase order view model raises an `OrderTypeChanged` event from its own string-typed `SelectedOrderType`. I'm not copying that here, because nothing in this class listens yet.

Edge cases are a null entity and setting a value equal to the current one. A null entity should make the getters return null and the setters do nothing. An unchanged value should raise no notification and leave the dirty state as it was.

Tests should cover four things. Each setter writes to the entity and raises change notification for the right property name. It marks the view model dirty only on a real change. With no entity, nothing throws. Finally, changing `SelectedOrderType` leaves `Entity.OrderType` and the dirty state untouched.